The balance and account-resolution code in the TickTerminalBench partial files reaches the training-session flag by its fully qualified name, Lynx.Trading.TrainingSession.Enabled. It does this in three places, while nearby code uses short names. This is noise, and it makes the contract-execution guards harder to read. Those guards are the same three checks repeated. The wish is for these references to read consistently with the rest of the namespace, with no change to how balances or account resolution behave.

Three methods gate on the same condition. The first builds portfolio balance text and returns BingxRoot.ContractPortfolioBalanceText. The second resolves the BINGX account for the selected tab and returns early under emulation. The third builds the balance display text and returns PaperPortfolioBalanceText. The condition is contract execution on, in two of them emulation on, and no active training session. Each spells out Lynx.Trading.TrainingSession.Enabled. Sibling files in this change use plain names instead. The hotkey code is switching from Lynx.Trading.Application.OrderCommandTrace to OrderCommandTrace, and the new BingX session files pull in Lynx.Trading with a using. So I want this file to say just TrainingSession.Enabled.

For that to compile, this file needs a using for Lynx.Trading, unless it already has one. I still need to check the top of the file. I also need to make sure no other TrainingSession type is visible under TickTerminalBench, because the short name would then bind to the wrong type or become ambiguous. Behavior should not change. The same static property is read, the conditions stay exactly as they are, and the "Unavailable" and "••••" strings stay untouched. Because of that, I don't think a new test is needed. The existing balance-text tests should pass unchanged, in particular the training-on versus training-off cases under contract execution.